The database tests pin down an item's CFOP rule, its NCM's tax classification, CST fiscal rules, entry CFOPs and customer points. Nothing pins down which taxes an item of a note gets, or whether each is a debit or a credit. A wrong ICMS flag would go unnoticed. It would misstate what is owed and distort the average cost of purchases. So I want a test of the tax rules across sales, purchases, services and internal movements.

RegraImpostoDAL.Integrar takes a note and an item and fills item.Impostos from the seeded rules. Each entry carries CodImposto and FlagCredDeb. Today the test class that covers the rules under a note item says nothing about this step. The expectations I want are these. A goods sale (fato SAI, operation VENDA) carries ICMS as a debit. A purchase (ENT, COMPRA) carries ICMS as a credit. A service sale (SAI, VendaServ) carries ISS as a debit and no ICMS. An internal entry for production (EIN, Producao) and an internal exit for consumption (SIN, ConsumoInd) carry neither. The purchase case matters beyond this test. A screen test that saves an entry now checks that the 18 % ICMS is a credit and that the average cost leaves it out. This test pins the rule itself, at the database level.

I build one small local helper that sets up a normal note for the seeded customer on filial 01 with natureza 01. The item has value 10, NCM 22021000 and destination R. The helper returns the ICMS and ISS codes joined with their flags. Filtering to those two keeps other taxes the rules may add, such as PIS or COFINS, from making the check brittle. One tuple assertion over the five cases reads as a table. An empty string for the internal movements states plainly that no ICMS or ISS applies. I also widen the class summary to mention taxes.